UI ownership is spread across scene objects and widget singletons, so the tools widget pulls in scene, legend, selection-widget and extension namespaces just to reach shared UI. We want one manager in the app-managers layer to own the main canvas, the widgets and the panel layout. UI code should reach it through one place so its dependencies stay small and easy to follow.

The tools widget imports Dorvorio.Pres.MonoBehaviours.Scene, the Legend and SelectionWidget widget namespaces, and Dorvorio.Pres.Utils.Extensions. It probably uses them to find canvases, sibling widgets and helpers. With a UiManager in Dorvorio.Core.Managers.AppManagers that holds Canvases, UiContainer and the layout, those lookups can go through UiManager.Instance. The imports they needed should then become unused. I'm adding an alias, AppManagers = Dorvorio.Core.Managers.AppManagers, instead of a plain using. It keeps references qualified as AppManagers.UiManager, which probably avoids a name clash with other UI types. The map-tools file uses the same alias. I still need to check that nothing left in this class uses the dropped extension methods or the legend and selection types. Any remaining call would stop compiling.

Other files have to move with this. Callers that reached the scene objects directly now go through UiManager. Code that runs before the UI is built should use UiManager.OnInitialized. A test should show the tools widget builds and works without the scene, legend and selection-widget references. It should also show that work queued through UiManager.OnInitialized runs once the manager is set up.